The control properties of the partial classes clrNotaObras and clrNotaBens, such as mskcdFornecedor, tabAbas and txtPerIPI, are declared over and over in separate partial files. Each control should be declared once per class so the pieces of the class agree and stay maintainable.

In this partial file, clrNotaObras declares thirteen control properties, including mskcdFornecedor, mskdtMovimento, mskcdMaterial, chkinDesconto and tabAbas. Other partial files of the same class declare the same names again. VB treats duplicate members across the parts of a partial class as a conflict. Even if some of them are probably excluded from builds today, the copies drift apart: this file types its properties as bare ISUMask, while some clrNotaBens files use SUControls.ISUMask. I plan to drop the block here, and the matching blocks in the sibling partial files of both classes, so each name is declared in one place.

Before I do that, I need to confirm that every property this file still uses stays declared in some part of clrNotaObras. That includes the controls handled by trgMaterial_DblClick, txtnrEmpenho and mskNrAutorizacao. Whatever binds controls to the controller by name has to keep finding them too. I am leaving the declarations that stay elsewhere alone, such as txtVlArredondamentoNota and chkCarregaItens. The check afterwards is a clean compile of both classes with no duplicate-member or undeclared-name errors, plus opening the forms to see that the controls are still wired.